The instrument driver wizard no longer builds. The code that loads and frees the native sub-file and header-file parser DLLs calls LoadLibrary and FreeLibrary through a fully qualified NativeMethods path that no longer resolves, because the Win32 interop helpers live under NationalInstruments.MeasurementStudio.Win32. Loading and unloading the two parser modules should compile again and behave as before. The wizard's parsing of .sub and header files depends on these modules. The rest of this build cleanup has to succeed as a whole, and the tools package cannot ship until it does.

The loader keeps two handles, _subFileParserHModule and _hearderFileParserHModule. Each is loaded only when it is IntPtr.Zero, from Path.Combine(mstudioCommonDirectory, ...). A zero result after loading becomes an exception through Marshal.ThrowExceptionForHR(Marshal.GetHRForLastWin32Error()). On unload, each handle is freed and reset to zero so a later Load can load it again. All four P/Invoke calls are written as global::NationalInstruments.MeasurementStudio.NativeMethods, and that is the reference that fails. Another file in this same cleanup already imports the Win32 namespace, so NativeMethods is now reached at NationalInstruments.MeasurementStudio.Win32.NativeMethods.

I'm keeping the global:: prefix and only inserting Win32 into the path. I'm not adding a using directive. This namespace is crowded, and nearby files are already working around name clashes: OpenFileDialog is qualified as System.Windows.Forms.OpenFileDialog, and Resources as DotNET.Resources. A bare NativeMethods could bind to some other class of the same name, and spelling out the full global path avoids that. All four call sites have to change together, or the file still won't compile. The load and free logic, the zero checks and the handle resets stay exactly as they are.

The signatures of Win32.NativeMethods.LoadLibrary and FreeLibrary still need a look. LoadLibrary should take a string, return IntPtr, and set SetLastError = true. Without SetLastError, GetHRForLastWin32Error would report a stale error. A test should cover three things: loading when a DLL is missing throws, loading twice reuses the existing handle, and unloading followed by loading again gets a new handle.